The web admin login page reports successful and failed logins to IPBan using a different way of working out the client address than the basic authentication handler does. The login page only trusts the proxy-set header, so the two paths can attribute the same client to different addresses. I want both login paths to report the same proxy-forwarded client address so that ban and success tracking stay consistent.

Today, after a good password, the Login POST calls SignInInternal and then IPBanPlugin.IPBanLoginSucceeded. On a bad user name or password it falls through to IPBanPlugin.IPBanLoginFailed. Both calls get the address from HttpContext.GetRemoteIPAddress with RemoteAddressMode.ForwardedHeader. The comment there says that mode relies on the proxy setting the header. BasicAuthenticationHandler probably uses RemoteAddressMode.Forwarded for its failure reports, though I still need to confirm that. If so, one client can be reported under one address by the basic-auth path and another by this page. That happens whenever the two modes disagree, most likely when no forwarding header is present. IPBan then counts failures and successes against addresses that don't line up.

The fix is to switch both calls in this action to RemoteAddressMode.Forwarded. A success then clears or credits the same address a failure would count against. I'm not changing BasicAuthenticationHandler to ForwardedHeader instead, because the intent is to follow the forwarded address the way the other handler already does. I'll also rewrite the comment, since it describes the old mode. Blank input and file problems still return earlier without any report, and that stays as it is. I should check how Forwarded behaves with no proxy header and with several forwarded hops. A test should send the same request, with and without a forwarding header, through the login page and through basic auth, and assert that the reported address matches in both.